In the MakeDeposit action, an ERA transaction set whose deposit has been voided is never deposited again. The voided deposit's uid stays on the row, so the row is skipped. The payment ends up with no live deposit. A blank "Payment Type" parameter also causes a failure instead of falling back to check.

Today MakeDeposit loops over the ERATransactionSetDeposit rows and creates a deposit only when etsd.DepositUid equals Guid.Empty. The comment next to that check says so directly: a row with a voided deposit keeps its uid and is skipped. That is wrong, because after a void the set has no usable deposit. A null DepositUid column probably does not read back as Guid.Empty reliably either. I want to test for a missing deposit with IsDBNullValue("DepositUid"), and otherwise follow etsd.Deposit and check its Void flag. The alternative, clearing the uid when a deposit is voided, would mean editing every void path. Separately, the "Payment Type" parameter can come back as an empty string as well as null. new Guid("") throws, so I should treat empty the same way as null and default to PaymentTypeCheckUid.

The test should run Deposit, then void the check's deposit together with its payment ledger, then run Deposit again. It should assert that the row for that payer now points at a different DepositUid. Rows with a live deposit must still be left alone.